The lock objects in AMTrace and in the ASP.Net admin context pool code are both named `lo`, and a stats interval variable says "seconds" while it holds milliseconds. These names mislead readers about what the code guards and what units it passes. Rename them so each says what it really does, with no change in behaviour.

In AMTrace, a private static object called `lo` serializes Init, SetTraceLevel and Trace. These cover the traceFile path and the per-category levels table. The name says nothing about that role. The ASP.Net class has its own unrelated static `lo`, which guards the one-time build of the AdminContextPool and the start of its stats thread. Two fields with the same cryptic name in different classes make it easy to think they are one shared lock. I'm renaming them `traceLock` and `poolLock`. Each one stays a separate private static object, so the locking itself does not change.

In the pool setup, `statsIntervalInSeconds` holds 1000 times the configured seconds, and that value goes to StartStatsThread. So it is really milliseconds, and I'm naming it `statsIntervalInMilliseconds`. The nearby comment about overflow above 2147483 still holds, and I'm leaving the multiplication alone. This is a rename only, so existing tests should pass unchanged. A build check is the main verification. Any other use of these private fields within their classes needs the new names too.